BillImagePage no longer has declarations for the named controls its code uses, such as the close icon, title, share panel and share targets, now that its layout is built in code. The page should compile again, and its handlers should still reach those controls.

The page's code refers to controls by name: img_Close, lbl_Title, st_top, Grid_NewVip, img_Fenxiang, st_black, st_fenxiang, the Stack_WXF, Stack_WXQ, Stack_HY and Stack_KJ targets, and img_Share_Close. Nothing in this part of the class declares them. The order page sibling drops its attribute-marked field block in the same way, so I expect the same gap here. I could bring the markup-backed declarations back. Since the layout is being built in code, though, I will declare plain private fields in this partial class and have the layout builder assign them.

The types must match how the controls are used. img_Close, lbl_fengxian, lbl_closeimage, lbl_HY and lbl_KJ are FontIcon. img_Share_Close is a Label even though its name says image. The others are Image, Label, StackLayout or Grid. I still need to check that no other part of BillImagePage declares any of these names, because a duplicate would fail the build. A test should construct the page, confirm each field is non-null once the layout is built, and open and close the share panel.